Renaming an item in a named collection leaves its old name registered. The old name can't be reused by another item, and looking it up still finds the renamed item. Clearing an item's name to null or empty has the same problem. Separately, asking a nested node for its document throws when the top ancestor is detached; it should give null. Lookups must track current names.

Today the collection's CheckName only ever adds to _namesTable. It returns early for null or empty names, and otherwise it adds newName without dropping the item's current name. On top of that, the item's name setter only calls _owner.CheckName when the new name is non-empty, so clearing a name never reaches the collection at all. The fix is to drop the item's old entry in both cases: after a successful add, and on the early return for an empty name. The setter must then call CheckName whenever there is an owner. I remove the old entry after the add rather than before, so that a rejected duplicate leaves the table unchanged. I only remove it if it maps to this very item and differs from the new name, so re-setting the same name, or a stale entry owned by another item, is left alone.

The document getter dereferences n.Owner.Owner directly. When the top ancestor of a nested node is not in a collection, that throws, even though the comment says an unattached node gives null. So I guard that case. Tests should cover these cases:
- After a rename, the old name is free, IndexOfName misses it, and the new name is found.
- Clearing a name frees the old one.
- A failed rename to a taken name keeps the old name.
- A detached nested node returns a null document.